Code that navigates or shows alerts through `App.PageHome` keeps casting it to `Page` first, as in `((Page)App.PageHome).Navigation.PushModalAsync(...)` and `((Page)App.PageHome).DisplayAlert(...)`. Other places already call `App.PageHome.Navigation` directly, so the casts look redundant. They add noise, make readers wonder whether they matter, and are likely to draw redundant-cast warnings. I want these call sites to use `App.PageHome` directly, with the same behaviour: the same modal forms open over the home page's modal stack, and the same upload-retry and permission alerts appear.

When a customer-service item is tapped, the switch on `TipeCS` builds a `NavigationPage` for the matching form (FAQ, CS, AAJI, AASI, POLIS, PAJAK), sets its title and bar colour, and pushes it modally. The push goes through `((Page)App.PageHome).Navigation` and not through the cell's own page. The upload control does the same with `DisplayAlert` for its retry prompts and for the photo-permission alert. Yet the same code also calls `App.PageHome.HideDialog()` and, elsewhere, `App.PageHome.Navigation.PushModalAsync` with no cast. So `App.PageHome` is probably already typed as something derived from `Page`, and the casts add nothing. Removing them is the whole fix; no logic needs to move.

Before I rely on that, I need to check one thing. If the home page type redeclares `Navigation` or `DisplayAlert` with `new`, the cast currently binds to the `Page` member, and dropping it would quietly switch which member runs. I'll look at that type and confirm neither member is hidden. The awaiting stays exactly as it is: the permission alert still isn't awaited, and the upload dialogs still await the Ya/Tidak answer.

The `BtnJadwal_Clicked` conditional `aaji ? (Page)new FormJadwalAAJI() : new FormJadwalAASI()` also loses its cast. Without it, the two branches need either a common type or target typing to the `NavigationPage` constructor's `Page` parameter. That probably depends on the project's C# language version or on how the two form classes are related, so I have to confirm it still compiles. Other files may have similar casts that need the same cleanup. For tests, the build is the main guard. A navigation test should still show each `TipeCS` case pushing its form onto the home page's modal stack, with the expected title.